Several test classes for the pendant editor and production screens each define their own private helper that pumps the GUI until a condition holds. The copies disagree: some stop after a fixed deadline, some after a count of loop passes, each with its own idle wait and sleep. This duplication makes the tests wait inconsistently, so the same slow condition can pass in one class and fail in another. I want one shared way for tests to wait on the pendant, with the same behaviour everywhere, and none of the per-class copies left.

In this class the private static `WaitUntil(Pendant, Func<bool>)` loops until the condition is true or ten seconds pass from `DateTime.UtcNow`, calling `p.App.WaitForIdle(100)` on each pass. After the loop it asserts the condition. `Answer`, `Step` and every test body use it to wait for popups, program pointer moves, menu selection, speed text in the info panel, and so on. Other test classes carry near-copies. One `WaitUntil` allows fifteen seconds with `WaitForIdle(50)`. The `Until` helpers make up to 300 or 500 passes of `WaitForIdle()` plus `Thread.Sleep(20)`. So each class has its own effective timeout, and a condition that is fine in one suite may time out in another.

The root problem is that the helper does not live on `Pendant`, even though every copy takes a `Pendant` as its first argument and only uses `p.App`. I am moving it to an instance method `Until(Func<bool>)` on `Pendant` and deleting the private copies. Each call becomes `p.Until(() => ...)`. I am not pulling it into a shared static test-utility class instead. `Pendant` is already the object every test builds in a `using` block, and it owns the `App` that needs pumping, so an instance method reads naturally at the call site and needs no extra import.

The shared version has to keep the behaviour callers rely on. It pumps the GUI between checks, because the editor and controller work on pool and worker threads, and the conditions observe state set from there. It ends with `Assert.True(condition())`, so a timeout fails the test at the call site rather than letting it carry on into a confusing later assertion. Its overall time limit should probably be at least as generous as the longest of the current copies, the fifteen-second one. Otherwise some suite that passes today could start timing out. I will check the final value when I write it on `Pendant`.

A few callers have quirks the shared helper must tolerate. `UntilEdited` in another class puts `p.App.WaitForIdle()` inside the condition itself and relies on it returning a bool. That still works as long as the helper only evaluates the lambda. The loops here already copy `ids[i]` into `id` and capture `step` from a `foreach`, so moving to `p.Until` does not change closure capture. The conditions also stay exactly the same text, only the call form changes. That includes the reflection read of `_rightText`, the `Array.TrueForAll` over menu items, and the program pointer checks. The test bodies need no other edits.

Beyond this file, every class with a local `Until` or `WaitUntil` has to switch over. The ones I can name are the editor text tests, the edit-command tests and the production-window tests. I should search the test project for any remaining private waiters or leftover `Func<bool>` helpers. I should also check whether `System.Threading` or similar usings become unused once the `Thread.Sleep` copies are gone. The summary comments that sat above the old `Until` methods would be left dangling above unrelated members, so they need moving or trimming.

For verification, the existing suites are the real check: the ModPos, speed, applicator, execution-mode and service-routine tests should pass unchanged through `p.Until`. If I want a guard on the helper itself, a small test could show that a condition which never holds fails with an assertion. It could also show that a condition flipped from another thread is seen while the GUI keeps being pumped.